When the source catalog in the resource list folder is missing or damaged, it should be rebuilt once and then reused on later runs. A run after the rebuild should simply pass, report the destination files as the same, and not rebuild the source catalog again.

Today, when the last resource catalog has the current version, ResourceDelta compares it and sets ResourceCatalog.ResourceListPath only inside the branch where the status is not Same, just before SaveAs. When nothing changed, the catalog never learns its list-folder path. That is normal after a source catalog rebuild, because the files themselves have not changed. My guess is that the source catalog is written and later found through that path, so the rebuilt copy does not land where the next run looks for it. It would then be rebuilt on every run. I still need to confirm how the source catalog uses ResourceListPath.

The fix is to set ResourceListPath right after CompareTo, whatever the status. I keep SaveAs and the warning for a failed comparison inside the not-Same branch, so an unchanged catalog is still not rewritten. The test should cover two cases: a deleted Source Catalog.xov, and one replaced with junk text. In each case, the first run must report "Completed Source Catalog Build". The second run must return "Pass" without that message, and still list dest\a.txt and dest\sub\b.txt under Same.